The four "vouchers not in BSA" thread-name constants for PVNB, RVNB, JVNB and BVNB carry a garbled `cMsCsMsg` prefix. Every other message constant beside them uses the plain `cMsg` prefix. The odd prefix makes these four hard to find next to their matching report-code and table constants, and it invites copy-paste mistakes in the audit-code assignments that use them. They should follow the same naming as their neighbours. The thread names and the audit codes written to the error log must not change.

The message class holds three constants for each voucher type. For PVNB there is `cMsgPVouchersnotinbsareportcode`, which is the row filter, `cMsgPVouchersnotinbsaTable`, which is the table name, and `cMsCsMsgPVouchersnotinbsaThread` with the value "PVNB". The R, J and B variants follow the same pattern. The `cMsCsMsg` prefix appears only on these four thread constants. It is unclear what it was meant to signify, and it breaks the `cMsg` convention that every neighbouring constant follows. I want to rename them to `cMsgPVouchersnotinbsaThread`, `cMsgRVouchersnotinbsaThread`, `cMsgJVouchersnotinbsaThread` and `cMsgBVouchersnotinbsaThread`. Their string values stay exactly as they are.

In this file the old names are used in three places. First, the thread setup for t10 through t13 uses them as the `Name` of each worker thread. Second, several error-handling blocks assign them to `lcAuditcode` before building the insert statement from `cMsgBminsertinto`, the audit code and `cMsgNullValues`. Third, the four small `ErrorlogApplication...Vouchersnotinbsa` wrappers pass them to `ErrorlogApplicationsave` as its audit code. Each of these references has to move to the new name, or the build fails.

I considered keeping the old names as aliases that point to the new ones, perhaps marked obsolete. That would avoid touching every caller at once. It would also leave two names for each value, and the point of this work is to have a single consistent name. These are `const` fields inside the `Auditreports` namespace, so a compiler error will catch any reference I miss. A straight rename is the cleaner fix. I will still search the whole project for any other use of the `cMsCsMsg` spelling. Anything outside this file that refers to the old names needs a look and an update as well.

One subtlety is that these are `public const`. C# copies const values into any assembly that references them at compile time. If another assembly uses these names, it would keep working with the old values until it is rebuilt, and then it would fail to compile. I should check whether anything outside this project references the message class. Inside this project there is no runtime effect, because "PVNB", "RVNB", "JVNB" and "BVNB" stay the same.

While doing this, I notice that in the error-handling paths the pairs of blocks assign the J and B thread constants to `lcAuditcode`. I am keeping the rename purely mechanical. Each use will point to the renamed version of the same constant it uses now, so this work does not change which audit code any block writes. Whether those assignments are correct is a separate question, and I should look at it separately rather than fold it into the rename.

A test should confirm that behaviour is unchanged. The four worker threads should still be named "PVNB", "RVNB", "JVNB" and "BVNB". `ErrorlogApplicationsave` should receive the same audit code from each wrapper as before. The error-log insert statements built in the exception paths should carry the same report codes as they do today. A simple assertion on the four constant values would catch any accidental change to a value during the rename.